In the capacity calendar form, the continuous periods table gets duplicate or stale rows when it is rebuilt a second time. Also, after days are applied to the calendar and loaded back into the form, the form does not register as changed, so the user cannot easily save. Both should be fixed.

The continuous periods block adds sortedPeriods.Count rows in one call and then fills them by index from 0. That only holds if the table is empty. On a second rebuild the old rows are still there. The new rows get appended after them, while SetValue writes into indices 0..Count-1. The result is old rows overwritten and leftover blank rows at the end. I will clear the rows right before the bulk add. That is simpler than computing a delta, and it keeps row i paired with sorted period i and rowNoCol 1-based.

In the day-assignment handler, LoadToForm pushes the bean's values into the form. Writing data sources this way probably does not flip the form into update mode, so OK does not save. I will set fm_UPDATE_MODE after the load, but only when the form is not in add mode, because switching an add form to update would break record creation. Tests should cover rebuilding the table twice and saving after assignment in both modes.